Several test projects (XCP, CanOpen, Servlink, ToolKit) each carry their own private copies of the same test plumbing: a single-threaded synchronization context that stands in for the UI thread, an in-memory network properties store, and code that writes a gzip-formatted SID file from XML. The copies have drifted apart in small ways and each new test project would need yet another. I want the XCP test fixture to rely on one shared set of these helpers, with no local copies left, so that behaviour is the same everywhere and a fix lands in one place.

The XCP fixture currently defines three things privately. SingleThreadContext is a SynchronizationContext backed by a BlockingCollection<Action> and one background thread named "Session thread". It installs itself as that thread's context and traces and swallows anything a posted item throws. PropertiesStore is a dictionary-backed INetworkPropertiesStore whose last-used names are always empty and whose NetworkPropertiesChanged event is never raised. The tail of the SID-writing method opens a FileStream, wraps it in a FormattedStream over a GZipStream with FormatTypes.Sid and version 1, and writes the UTF-8 bytes. The two Run overloads post to the context, wrap the outcome in a TaskCompletionSource and block with GetAwaiter().GetResult(), so a test sees the original exception rather than an AggregateException.

The same ideas appear elsewhere with small differences. The Servlink tests have a Loop singleton that runs a call inline when it is already on the loop thread and registers itself with SynchronizationContextProvider. The CanOpen tests have a pump-style context and their own PropertiesStore. The ToolKit tests have a WriteSid that puts the FileStream in a using block, which the XCP version does not. That drift is the problem, so I am moving these helpers into the shared Obtanix.Tests library and having each fixture reference it.

In this file the context becomes a static Loop created with new Loop(). Run<T> and Run(Action) become one-line forwards to Context.Run. The store becomes MemoryPropertiesStore in the CreateNetworks call that finds the "Loopback - xcp" network. The SID is written with FormattedFile.Write(_sidPath, xml). After that, the usings for Collections.Generic, IO.Compression, Text, Threading and Obtanix.Utility can go, and Obtanix.Tests comes in. I am keeping the Run wrappers rather than calling Context.Run at every call site, so the test bodies do not change. The other blocking helper above them, which waits on result.Task.Result, is a separate path and stays as it is.

There are a few edge cases to check in the shared Loop. I need to confirm that its Run still rethrows the work's own exception unwrapped, because the tests depend on that. It must still install itself as the current SynchronizationContext on its thread, since session callbacks are posted back to whatever context created them. If it also sets SynchronizationContextProvider.Singleton.Context, as the Servlink loop did, then creating one per fixture changes that global. I need to look at whether that matters when several fixtures share a process. The inline call when already on the loop thread is also worth keeping: under the old code, a nested Run from inside a callback would have deadlocked. Because Context is a static field, all instances of this fixture share one thread, as they do today.

For the file, FormattedFile.Write has to match the existing layout exactly: the same format type, version 1, gzip and UTF-8. SID loading must read the result unchanged. It should also dispose the underlying stream even if a write fails, which the XCP copy did not guarantee. MemoryPropertiesStore needs to keep saved properties per network name and return the supplied default otherwise, because the fixture sets CurrentProtocol on the properties it gets back.

As for tests, the existing XCP suite passing unchanged is the main check. In the shared library I would add small tests of its own. One should show that Loop.Run executes on a single dedicated thread, returns the value, and propagates the thrown exception type. One should show that a file written by FormattedFile.Write can be read back to the same XML. One should show that the store round-trips saved properties and otherwise returns the default.